Reading a video's details through the ffmpeg helper gives wrong or empty results. The width, height, frame count and frame rate come back unset or wrong, so whatever uses those values gets bad sizes. ffmpeg prints the stream details to stderr, but only stdout is read, and only after waiting for the process to exit. The values should be read reliably from ffmpeg's normal stream description, and hexadecimal tags on the same line should not be taken for the size. The probe should also never hang on a full pipe.

Right now GetVideoInfo starts ffmpeg with "-hide_banner -i" and no output file. It calls WaitForExit and only then reads StandardOutput line by line into messages. The comment already says the stream details go to stderr, and stderr is redirected but never read. So messages probably holds little or nothing useful, and the fields of VideoInfo stay at their defaults. Waiting before reading is also a hazard: if the child fills a pipe buffer, neither side moves. My fix is to start an asynchronous ReadToEndAsync on stderr, read stdout synchronously to its end, and only then wait for exit. Then I split both texts on newlines and add them to messages. Draining one stream asynchronously while reading the other is the usual way to avoid the two-pipe deadlock. Reading them one after the other synchronously would still risk it.

Once stderr is actually parsed, the size patterns turn out to be too loose. The stream line carries tags like "[0x1]" and "0x31637661". "%dx" can pick up the 0 before an x, and "x%d" can take the number after it, so height would get a hex tag's digits. Anchoring on the comma that comes before the size in ffmpeg's layout ("yuv420p, 320x240") fixes this. I read height as the second result of ", %dx%d" and require more than one result, not a separate "x%d" match. This assumes ScanFormatted finds the literal prefix inside the line, which I should confirm. Splitting on '\n' leaves a trailing '\r' on Windows. That probably does no harm to these patterns, but it is worth checking.

A test should feed a real h264 stream line with both hex tags and expect width 320 and height 240. A second test should check that a probe printing plenty of stderr finishes and fills the fields.